The data class constructors in the LorveTra namespace resolve `System.Guid` relative to the namespace they sit in. If any type or namespace called `System` can be seen from there, these assignments can bind to the wrong thing or fail to compile. The type GUID should always resolve to the framework's Guid.

Each data class has two constructors, a parameterless one and one that takes `DataClassRowData`. Both set `_dataClassTypeGuid` through `new System.Guid("...")`. That name is resolved through the enclosing `LorveTra` namespace and its imports before the root. A nested `System` namespace or class anywhere in scope would therefore break every constructor. The property declarations already use `global::System.String`, `global::System.Int32`, `global::System.DateTime` and so on, so the constructor lines are the odd ones out.

The fix is to qualify the Guid with `global::` in both constructors of every data class, this file and the sibling ones alike. A using alias would only shift the same ambiguity somewhere else. The GUID literals must stay exactly as they are, since they identify the data class type. A good test is a build with a dummy `LorveTra.System` namespace present, plus a check that each class still reports its original type GUID.